After buying something in the city panel (an item, a boat, or one of the other paid actions), the player's diamond and gold balances are supposed to be overwritten with the values the server returns, and the counters on screen should refresh. Today the check for whether the response carries those fields is not a reliable key test on our JSON type. Balances can go stale, and the same problem affects other screens such as the search panel. Presence checks should test for the key itself.

In the city panel, each purchase response handler guards its balance update with json.Contains("diamond") or json.Contains("gold"). When the guard passes, it casts json["diamond"] or json["gold"] to int, writes it into Singleton<GsGameData>.Instance.player, and broadcasts "diamondNum" or "glodNum". The guard is the weak point. On this JSON object type, Contains probably does not mean "has this key". It may resolve to a membership test, or simply not be the API we want. If so, the updates silently never run, and the displayed balance drifts from the server's. The fix is to use ContainsKey, which states exactly the intent of the check.

I don't want to drop the guard and index unconditionally, and I don't want to wrap the indexer in a try/catch. Not every response includes both currencies, and a missing key should just mean "no change", not an exception or a zeroed balance. The comment near the item purchase also says balances come from the server rather than being decremented locally, so I keep that behaviour. I leave the broadcast names alone, including the odd-looking "glodNum", because the comment says they must match their listeners exactly. One edge case stays as it is: if a key is present but its value is null or not an int, the cast will still fail.

The same pattern exists in SearchPanel, for hzhjnum, scnum and the logid used for AttlogID, and probably in other screens too, so I'll search the project for every Contains call on JSON data. A test should feed responses with and without each key. It should check that balances are overwritten only when the key is present, that the matching broadcast fires, and that AttlogID falls back to 0 when logid is absent.